Query parameters built by UrlBuilder are joined onto the URL unescaped. Any key or value containing characters such as &, = or spaces corrupts the query string. Only the custom page payload is escaped today, by its caller. Every parameter, widget and refresh URLs included, should be escaped consistently in one place.

Right now WithParam interpolates key and value straight into "key=value" and appends that to the list. The class summary says it neither escapes nor removes duplicates. UriResolver's summary says values go in without escaping. The only guard is in OpenCustomPage, which calls Uri.EscapeDataString on the payload before handing it to the resolver. That leaves every other parameter exposed, and each new caller has to remember to escape its own values. I'd rather escape once inside WithParam with Uri.EscapeDataString, for keys as well as values. I'll treat null as an empty string so the escape call doesn't throw.

Moving the escaping means I have to drop the call in OpenCustomPage, or the payload ends up double-escaped. I'll also update both summaries. Duplicates and insertion order stay as they are. A test should check that a value holding &, = and a space comes out percent-encoded, that null gives "key=", and that the custom page payload is encoded only once.